Informational log calls across the codebase use a confusing mix of LoggingLevel members for the same purpose: INFORMATION, INFORMATION_4, INFORMATION_5, Information, INFO and Basic. Readers cannot tell whether these differ, and switch statements that map levels to logger calls only recognise one of them. Every informational message, including the OData OAuth token messages, should use the single consolidated Info level.

In the OData provider, the three OAuth messages pass severityLevel: LoggingLevel.INFORMATION_4. These are itgenoda574 for a newly received refresh token, itgenoda575 for an access token retrieved with a new refresh token, and itgenoda576 for one retrieved without. Other places use INFORMATION, INFORMATION_5, Information, INFO or Basic for what is plainly the same severity. The switches in ActionProcedures and the authenticator send only LoggingLevel.Information to LogInformation. So it is unclear how the numbered variants are meant to be treated, and that probably needs a look in the enum and its consumers. The fix is one informational member, Info, used everywhere. I could keep the old names as aliases, but duplicates in the enum would leave the ambiguity in place and make switch cases clash. A full rename is cleaner.

In this file only the severity argument changes on the three calls. The message text, message codes, tags (LoggingTags.OAuthTags), provider name and data container alias stay as they are. The same rename has to happen in every other caller, in the switch cases, and in assignments such as DataDictionaryProvider's Level. Anything still using an old member should then fail to compile, which helps catch stragglers. A test should check that a message logged at Info reaches LogInformation, and that the OAuth refresh messages come out at informational severity.